The wait form only shows one fixed message while a long background job runs, so for work like reading a worksheet the user cannot see what is happening. The wait form should show each progress message the running work reports, as the work goes on.

Today ShowFormModal(message, action) builds a PridaniaWaitForm with a single message, shows it modally and afterwards rethrows any stored _error. The text never changes. Converters such as the worksheet reader raise ProgressOccured through IProgressCallbackSubscriber, but nothing listens. I keep the existing public overload and have it delegate to a private three-argument version. I add a public overload taking the action and a subscriber, which starts with no message. The private version subscribes a handler that marshals onto form.Dispatcher and sets form._message.Text. It unsubscribes after ShowDialog returns, so a reused converter does not keep writing into a closed form.

Dispatcher.Invoke is needed because the event fires on the background thread running the action. Passing a null message relies on the form accepting null, which I still need to check. Events raised after the dialog closes but before unsubscribing are a possible edge case. Tests should show that the text follows the reported messages and that the handler is detached afterwards.